The main form has a stray "SAll Options" checkbox, a "GOption" checkbox and an "Option" button across the top, even though every option row already has its own button, "G" checkbox and checkbox. Clicking the per-row controls (Option1 through Option9) does nothing, because only the stray top controls are connected to the option handlers. Please remove the leftover top controls and make each row's button and two checkboxes trigger the same behaviour. Also make the fourth row's "G" checkbox name consistent with the other rows.

Today InitializeComponent creates three controls that sit outside the option rows: chkSAllOptions at (12, 35), chkGOption at (342, 35) and btnOption at (672, 35), each 315 by 20. They are added straight to the form's Controls collection. They are also the only controls wired to chkSAllOptions_CheckedChanged, chkGOption_CheckedChanged and btnOption_Click. Each row, from btnOption1 to btnOption9, chkGOption1 to chkGOption9 and chkOption1 to chkOption9, only sets Location, Name, Size, TabIndex and Text, so clicking or checking them raises events that nothing handles. The handlers exist, but they are attached to the single generic set of controls instead of the rows the user works with.

The fix is to drop the three top-level controls completely and attach the existing handlers to every row. That means removing their construction, property blocks, Controls.Add calls and field declarations. Then each btnOptionN.Click gets btnOption_Click, each chkGOptionN.CheckedChanged gets chkGOption_CheckedChanged, and each chkOptionN.CheckedChanged gets chkSAllOptions_CheckedChanged. I would rather reuse one handler per control kind than generate twenty-seven per-row handlers in the designer. The rows are structurally identical, so a shared handler that works out which row it came from keeps the behaviour in one place.

That choice only works if the handlers work out their row from the sender and not from the removed fields. The code-behind still needs a look. If any handler reads this.chkSAllOptions, this.chkGOption or this.btnOption, it will stop compiling once the fields are gone and must switch to casting sender. If the handlers find the row by the control's Name, for example by taking the trailing number after a "chkGOption" prefix, then naming matters. That is probably why the fourth row needs attention. Its field is chkGoption4 with a lowercase "o", its Name string is "chkGoption4", and its Text is "Goption4", unlike the other eight rows. I will set the Name to "chkGOption4" so any name-based lookup treats it like its siblings. I will leave the field identifier and the Text as they are, because renaming the field would touch every reference to it and the caption is a separate matter.

Edge cases: the per-row plain checkboxes will be wired to a handler still called chkSAllOptions_CheckedChanged. The name is misleading now, but renaming it would mean changing the code-behind too. I would first confirm that its body makes sense for a single row's checkbox rather than a "select all" action. If it really toggles every option, then wiring it to each chkOptionN could set off a cascade of CheckedChanged events across rows, and that needs a guard or a different handler. The three removed controls also took up the strip at y = 35. Nothing else appears to depend on that space, but btnX sits just below at y = 63, and I would check the layout visually after removal.

Nothing else in this designer file refers to the removed controls once their Controls.Add lines and field declarations are gone. Any resource or localisation entries keyed on chkSAllOptions, chkGOption or btnOption should be checked and cleaned up if present. The TabIndex values of the remaining controls stay as they are, so tab order only loses the first three stops.

A test should pin down a few things. Clicking btnOption1 through btnOption9 should each call the button handler with that exact button as sender, and the same should hold for the G and plain checkboxes. The form should no longer contain controls named chkSAllOptions, chkGOption or btnOption. Every G checkbox Name should follow the "chkGOption" plus digit pattern, including row 4. If the handlers resolve rows by name, a test that checks chkGoption4 maps to row 4 catches a regression of the casing fix.